A new account's teach battle cannot be played to the end. It stops at the item lesson: the item's show waits on a call that nothing makes yet, so the battle stays in the wait-item-effect phase. The free picks, the last words of the enemy and the guide, the progress report and the lobby are never reached. The lobby's tutorial lessons after that (the gacha draw, then the team edit) cannot be played either. The tutorial should run from the first battle through the gacha lesson to the team lesson, with the server keeping each step's progress.

Today the tutorial test logs in a new account at the battle phase and clicks through the teach battle while the step is not yet WaitTurnOrbClear. It stops there because the item's show waits on SetItemStatus(false), which nothing calls. The test then asserts the WaitItemEffect phase. It sends the progress request (1019) by hand, checks that the account moves to the gacha phase, and checks that a phase past the last is refused. So the real client never finishes the battle, never reports progress on its own, and never lands in the lobby.

The cause is the missing call that closes the item effect. Once that works, the rest of the battle has to flow: the free picks to the last pair, the enemy's and the guide's last words, the release, the progress report and the move to the lobby. After the lobby starts, the progress the login brings should pick the lobby's lesson, so the gacha and team-edit lessons need to play too. Most of this work lies in other code: the item panel, the stage release path, and the lobby phases. Those still need a look, and I will fix them there.

I want the test to play the whole battle the way a player does, not poke steps directly. The loop keeps clicking as told until the teach stage is gone or the phase is Release, capped at 1000 iterations. It records each distinct TeachStep in order, along with every text shown by the guide and the enemy. One alternative is to assert each step's phase one by one, but that ties the test to timing. Asserting that the visited steps equal the enum's values in order is stronger and simpler: it fails if any step is skipped or reordered. The last words are checked through GetTeachText("TeachMessage22") and ("TeachMessage23"), with a superset check on the texts seen, so I don't hardcode strings. The enemy's health at or below zero confirms the battle was really won.

After the release, the client should send the progress itself, not the test. So I wait up to 30 seconds for m_LobbyStage, then check that Player.Instance.m_TutorialProgress and the stored account are both at GachaStart. The refusal of a phase past the last stays as it was, with reply status 0 and the account unchanged.

The lobby lessons get their own test class. A helper plays until a condition holds, capped at 600 iterations. Each turn it taps anywhere, taps the button inside the cover's hole (the cover object's first child's first child), and closes the multiple-character result window when the phase is GachaShowEndA. These are the three moves a player makes. The edge cases are the UI or the lobby being null while things load, and the cover panel existing only during a lesson. The helper guards each of these, except that the window close checks the lobby but not the UI.

The gacha test logs in at GachaStart and plays until the lobby reaches TeamEdit. It then pins down the TeamEdit phase, the client's and the server's progress at TeamEdit, a pet in the account whose code equals m_TutorialGachaCharacter, and emerald at StartEmerald minus 5. That last check proves the draw went through the server and cost the set amount. The fake server probably has to support the draw and set these values; that is worth checking.